Several property getters in the import validation code assign a LINQ query to a local variable and then return that variable on the next line. The temporary adds nothing and makes the getters noisier than they need to be. Simplify them to return the expression directly, with no change in behaviour.

There are three rule-filtering getters over _ruleList. The first returns the active rules, the second the active rules that have a BusinessRuleHandler, and the third the active rules that have an ImportRuleHandler. Each one builds a Where query into a local named rules and returns it straight away. The local is never used for anything else, so it is pure noise. The same pattern turns up next to this code, in a getter that takes Results.FirstOrDefault() through a local and in a line splitter that holds the Split array in a variable. I'm tidying those in the same pass so the style stays consistent.

The fix is to return the expression directly. That keeps the query deferred, exactly as before. I'm deliberately not adding ToList or caching, because that would change when _ruleList is enumerated and whether later changes to it show through. The filters stay identical. Existing tests over these getters should pass unchanged, and a test that checks the filtering for each handler combination would confirm nothing moved.